Two transmit measurements do not answer the way the instruments they model do. In WLAN combined analysis, burst 1 should be analysed at the burst frequency the user sets with :CWLan:CAPT:BURS:FREQ. Today its power reads as IF-band noise, as though no carrier were there. Bluetooth transmit analysis returns only the EDR columns, whatever the packet type. It should give basic-rate power and frequency offset for the packet type at preset, and give EDR results only once an EDR type such as _2DH1 is set. In that case :RAD:STAN? should report EDR. Scripts written for the real instruments depend on these columns.

Today the WLAN combined job reports burst 1 as if nothing sits at its frequency. The existing test describes this directly: power in the IF-band noise, somewhere between -100 and -60, and a mod-accuracy row with zero frequency error. In Bluetooth, :FETC:TX1? always fills the EDR slots. The test reads the initial offset at index 13, DEVM at 16 and power at 19, and with the analyzer tuned to the carrier the offset comes out as 0. Both jobs therefore ignore the settings that should drive them. WLAN probably never uses the burst frequency, and Bluetooth does not look at the packet type.

For WLAN I want the capture to honour :CWLan:CAPT:BURS:FREQ. With the burst set to 999.99 MHz, 10 kHz below the carrier, burst 1 should measure the carrier's power of about -10. The row at index 508 should report the carrier's 10 kHz offset instead of 0, and the spectral flatness flag at 508+4 stays a pass. Power at index 72 still equals index 0. Setting a burst frequency near the carrier is better than loosening the test to accept noise, because it actually exercises the frequency error path, which is non-zero only when the analysis frequency and the carrier differ.

For Bluetooth the result layout has to split by packet type. At preset the detected packet type is basic rate. In that case slot 0 carries the burst power, slot 10 the carrier frequency offset, and the EDR slots, starting at 13, are NaN so a caller can tell that they do not apply. Setting :TX:PACK:TYPE _2DH1 should switch the reported standard, so :RAD:STAN? answers EDR. After that the basic slots become NaN, and slot 13 holds the initial offset, 16 the DEVM of band noise, and 19 the power. I would rather use NaN than 0 for results that do not apply, because 0 is a real offset and would hide mistakes.

Tuning the Bluetooth test to 999.99 MHz instead of 1 GHz makes the offset a real check. At 1 GHz a zero offset passes whether the job measures it or not. With a 10 kHz difference, both the basic-rate and the EDR offset must come out as 10000, to within 0 decimal places.

Other files need changes as well. The WLAN job must read the burst-frequency setting. The Bluetooth job must choose its result columns from the packet type. The packet-type command must accept _2DH1 and move the radio standard to EDR. Other tests or fetch commands that expect the old all-EDR Bluetooth layout probably need a look, because index 19 no longer holds the power for basic-rate packets. Edge cases are a burst frequency far from any carrier, which should still give noise, and switching the packet type back, which should return to the basic-rate layout.

The tests should pin down the WLAN burst power near -10 with a 10000 Hz frequency error, and the basic-rate Bluetooth values alongside NaN EDR slots. They should also check that setting _2DH1 reports EDR with the mirrored NaN pattern. Finally, :SYST:ERR? should still answer "+0,\"No error\"", which confirms that the packet-type command and the extra measurement run queue no errors.